When an order has no note but its load entry carries a positive power (kWp) value, the extra product text is never built, so the power line is silently dropped. Power should still appear whenever it is positive, with or without an order note.

Right now the block that builds the extra product text only runs when `ped.observacao` is not null or whitespace. Inside that block it looks for the first "NUMERO DE SERIE" line and writes the power with three decimals. An order with a blank note therefore never gets its power line, even when `itemListaPedidoOrdemCarga.kWpPedido` holds a real value. The cause is that the gate checks only the note, but the block serves two sources of information.

I'll widen the condition so it also passes when `kWpPedido`, treated as 0 when null, is greater than 0. Once the block can run with a null note, the split has to use an empty string in place of the null. The serial lookup then just finds nothing. The sibling file has the same gate and needs the same edit. Tests should cover four cases: blank note with positive power, which should produce a power line; blank note with zero or null power, which should produce no text; null note, which must not throw; and a note plus power.